The Avalonia filter operations helper no longer compiles. It still refers to the old FieldTypeId member names Integer, TString and Dictionary, and the field-type enum now names these Int32, Text and LinkToDictionary. Filters need to offer the same operations, and the same default operation, for these field kinds as before, so filtering behaviour in the UI stays unchanged.

This helper switches on FieldTypeId to build the list of allowed WhereOperations for a field type. Numeric and date types get Equal and other comparisons. String-like types get Contain, Equal, NotEqual and so on. Dictionary links get Equal, NotEqual and InGroup. GetDefaultOperation returns Contain for string types and Equal for everything else. The enum has been renamed: Integer is now Int32, TString is now Text, and Dictionary is now LinkToDictionary. The neighbouring filter editor and the column builders are moving to the same names, so this file has to follow.

I only need to substitute the names, keeping each case in the same group. I should not regroup or add the other renamed members such as Int16, Int64 or Decimal. That would change which operations those types expose and is not part of this task. I still need to check that Text really is the old TString and not some new kind, since it goes into the Contain-default branch. A test should pin down that Int32 still gets Equal, that Text and String both default to Contain, and that LinkToDictionary still offers InGroup.